The install wizard passes the database connection strings, password included, from step to step in the query string, so they show in the address bar and in every URL the wizard visits. They should stay out of the wizard's URLs while every step keeps working.

Right now Page_Load in this step reads strConn and strDbHostConn from the "con" and "host" query parameters. btnNext_Click then URL-encodes both back onto the step5 redirect. Because each step forwards them the same way, the password given on the database page travels through every later URL. I'll have the earlier database page store both strings in Session once. This page reads them with Convert.ToString(Session[...]), which returns an empty string rather than throwing if the session is empty or has expired. Only dbtype stays in the query string, since it is not sensitive.

This only works if the whole chain changes together. The page that builds the strings has to write them into Session. step5 and the later page that checks strCon have to read from Session, and step5 has to stop appending con to its step7 redirects. Whether an empty strConn is handled well here probably needs a look. The install test should assert that the database password never appears in the URL on step4 or step5, and the full run should still reach the admin index.